The internal static class that holds every WinHttp and secur32 P/Invoke declaration, along with the small memory helpers the HTTP classes share, is called Module1. The name says nothing about what the class is for, so anyone reading a call site has to go and look it up. It also hides the fact that these are native imports. The class should get a name that plainly marks it as the holder of native methods, and every caller across the library should use that name. The work is purely a naming cleanup and must not change behaviour.

Right now every native call in the library goes through Module1. That includes WinHttpOpenRequest, WinHttpSetTimeouts, WinHttpSendRequest and WinHttpReceiveResponse in the request code, and InitSecurityInterfaceW for Negotiate. It also includes the allocation helper gx used for the HttpContextProxy block, the free helpers gw and delete, the byte appender ei used when encoding strings, and dv, which closes a session proxy's handle. The class's own doc comment already describes it as the home for the WinHttp/secur32 imports and shared memory helpers. Only the name fails to say so.

I'm going with NativeMethods because it is the conventional .NET name for a class of DllImport declarations, and a reader recognises it at once. I considered splitting the imports from the helpers (gx, gw, delete, ei, dv) into separate classes, since the doc comment groups them together anyway. That would widen the change beyond a rename and touch call sites in a second way. For now I keep one class and only rename it. The short helper names are unclear, but renaming them is a separate job.

Every file that mentions Module1 has to change together, or the build breaks. That covers the request class shown here, the request-stream write path (WinHttpWriteData), response header parsing (WinHttpQueryHeaders), the response stream's read and drain loop (WinHttpReadData), certificate info (WinHttpQueryOption, CertFreeCertificateContext), and the connection's session and connect and disconnect paths. The class file also refers to itself in its session-close helper. The DllImport attributes, with their library names, CharSet and SetLastError, stay exactly as they are, so marshalling and the Linux stub libraries in stubs/winhttp and stubs/secur32 are unaffected. The class remains internal, so no public surface moves. Anything that reaches the class by name through reflection or friend-assembly tests would probably need a look.

No behaviour changes, so the main check is that the whole solution compiles with no Module1 reference left anywhere. The existing tests for the request, response, certificate and connection paths should pass unchanged on both Windows and the Linux stubs. A quick search for the old name across the project is the simplest way to confirm nothing was missed.